The battle-preparation screen decides which buttons to enable, whether to show level-down information, and whether a feed battle is still playable by comparing the feed's enemy type and state against bare numbers such as 1, 2, 3 and 4. Nobody reading this code can tell what an enemy type of 3 or a state of 4 means, and the nearby comments and other call sites describe the same numbers inconsistently. I want these checks to read as named concepts, with the screen behaving exactly as it does today, so the logic is easier to review and harder to get wrong.

Right now `ReadyForBattleLogic` branches on `_feedBattle.enemyType` and `_feedBattle.iState` using literal integers. `SetActionButton` treats types 1 and 4 as one group, type 2 as another and type 3 as a third. Inside the type-3 branch it tests `uidBattle == 0 && iState != 4`. `SetLvDownInformation`, `SetLvChangeInformation` and the support/removal path all key on type 3. The up-to-date check looks for `iState == 4` with no battle uid, and `IsAvailableFeedBattle` rejects a feed whose state is 4. The numbers come from the server, so they carry meaning, but nothing in this file gives them a name.

The comments make this worse. The type-2 branch says "event quest" and the type-3 branch says "boss quest", while the support path also calls type 3 "boss". Elsewhere, `LessonSceneSubLogic` labels type 1 as PvP and type 3 as a PC enemy type. Those labels cannot all be right. So I use one set of names everywhere: `EnemyType` with Unknown, Irregular, Boss, Exceptional, Intruder and RaidBoss; `ServerFeedState` with Before and End; and `ServerFeedType` with Battle for feed id 3. Whether those enums already exist or need adding elsewhere still needs a look. Either way, each member must equal the literal it replaces: Unknown 0, Irregular 1, Boss 2, Exceptional 3, Intruder 4, RaidBoss 5; Before 1 and End 4; Battle 3. Any mismatch would silently change which buttons are enabled.

The fields stay `int`, so every comparison casts the enum member, for example `(int)EnemyType.Exceptional`. I considered retyping `enemyType` and `iState` as enums on `FeedBattle`. That would ripple into deserialization and into every consumer in other files, such as `LSUIHandler`, `EnemyInformation`, `Mate`, `BattleLogic` and `UITableViewFeedBattleCell`. A cast at each comparison keeps the wire format and field types untouched and stays mechanical. Adding a helper such as an "is match-based" predicate would also tidy things, but for now I want a one-to-one replacement, so the change stays easy to review.

The same literals appear across the project, so those files get the same treatment. That covers the expired-feed handling and filter logic in `LSUIHandler`, the cell's `iState == 1` closed-mode check, `EnemyInformation`'s type-5 skip and its battle-report flag, the boss BGM choice in `BattleLogic`, and the NPC-servant exclusion in `Mate`. The misleading comments in `LessonSceneSubLogic` should be corrected at the same time. The Korean comments in this file do not match the enum names, so they still need a look. Any logic that depends on the order of enum members, rather than equality, would need extra care. Every check I touch here is an equality or inequality test, so order does not matter.

Some edge cases have to survive unchanged. The `iState` test is `!=` in one place and `==` in another, and both must keep their sense. In `SetActionButton`, any enemy type outside 1 through 4 still falls past all three branches. The `enemyType == 1 || == 4` pairing must stay an OR. The uid-zero guards must stay attached to the same state checks.

For tests, the most useful check pins the numeric value of each enum member to the literal it replaced. That catches any later renumbering. Beyond that, a feed-battle fixture for each enemy type (1 through 4, plus one outside that range) should produce the same `teamSelectButton`, `allianceButton` and `giveUpButton` states as before. A fixture with state 4 should make `IsAvailableFeedBattle` return false, and one with state 4 and `uidBattle` 0 should still trigger `MakeSelfBattleReport`.